In the red-black unique index, adding an item whose key maps to a node that was earlier removed is silently dropped, so the index stays empty for that key. Re-adding after removal should store the item again so lookups find it.

Right now AddItem in the unique-index node class switches on the node's state. A New node stores the item, and a HasItem node throws the duplicate-key InvalidOperationException. A Removed node just breaks, and the doc comment says the add is ignored. So a remove followed by an add of the same key leaves the node marked Removed with no live item. The index then disagrees with the source collection, and that is the bug.

The fix is to handle Removed the way New is handled: set nd.Item to the incoming item and set _state to HasItem. I keep the node and revive it in place rather than dropping and recreating it, so the tree structure stays untouched. I also update the summary comment to match. A test should remove an item, add one with the same key, and check that a lookup returns the new item. A further add with that key should then throw.